In the message panel, the buttons and context-menu entries for clearing errors, clearing warnings, clearing all messages and copying a message do nothing, because the view model has nothing they can bind to. They should work and should enable or disable correctly.

This view model probably already has private backing fields for the four commands, along with the ClearErrors, ClearWarnings, ClearMessages and CopyMessage methods and their CanX predicates. What it lacks is public ICommand properties, so the XAML bindings silently resolve to nothing. The same gap shows up across other controls in this project, such as the task list, the editor and the activity tree, and I'm filling most of those in the same way, though the file tree item gets its new command in its constructor. I'll use lazily created expression-bodied properties that fill the backing field on first access. That avoids creating commands in the constructor, and every binding gets the same instance.

The CanX predicates are passed to DelegateCommand so that buttons disable when there is nothing to clear or copy. Whether DelegateCommand raises CanExecuteChanged on its own still needs checking. If it doesn't, selection and collection changes may need to raise it. A test should check that each property returns the same instance on repeated access and that CanExecute matches the predicates.